Several gameplay bugs need fixing, and the flow tests should guard them. A game restarted at the "upgrade the mine" tutorial step, with the upgrade already affordable, should still wait for that upgrade instead of skipping past it. At the launch pad, the bottom bar should show the first mine's layout: next and shaft buttons, no previous or launch-pad buttons. Previous from the first shaft should return to the pad. Each sound effect should play its own clip, not whatever clip the source last held. Launching to a planet must not unlock it, so the galaxy map still sells it.

Today `upgradeMineStartLevel` is set from `GetMineBaseAmount(0)` only after `loaded` and `RefreshAll()`, just before the tutorial opens. `Initialize()` runs earlier than that. If the upgrade is affordable at start, whatever `Initialize()` and the refresh check probably sees a stale start level and moves past `Upgrade_Mine`. I will set the start level right after `LoadPlanet` and before `Initialize()`. The test earns cash up to 12, restarts, and asserts the step is still `Upgrade_Mine`. It then clicks the buy button and expects `Get_Boss`.

`LoadPlanet` also sets `planet.planetLocked = false`, so a plain launch counts as a purchase. I will drop that line and leave unlocking to the real unlock path. After the launch to planet 2, the test asserts that `Picker.Planets[2].planetLocked` is still true. `AudioManager.PlaySound` calls `sfxSource.Play()`, which replays the source's current clip and ignores `clipName`. I will switch it to `PlayOneShot` with `Resources.Load<AudioClip>(clipName)`. The test plays the fizzle, then `UI_TextBubble_Foe_01`, and checks that the log ends with both names in order. I drop the `Debug.Log` from `PlaySound`, so those log lines probably come from the test host's handling of `PlayOneShot`. I still need to confirm that.

For the bottom bar, I need to look at the code that picks buttons for the pad position. The test pins the pad layout: next and shaft shown, previous and launch-pad hidden. It also checks that previous from Shaft0 moves the camera back to the pad with previous and launch-pad still hidden. The same pass also covers the other files. Launch-pad upgrades should pay bonus coins across the tier thresholds and show them in the popup. The store exchange should pay at the idle rate its tile showed when the store opened, even after a booster is bought. The special-mine countdown must not lose more time on a quick restart. Those cases belong in the economy, shop and menu tests.